The return-validation method in the SDMX validation background service uses local names that mislead readers. One value is called "parsed" although it is read straight from the instance log. The return folder is named as if it were XBRL-only, yet it serves every return, including versioned non-XBRL ones. The provider ID looks hard-coded when it is resolved from the return's query file. Please give these locals names that match what they hold, so the path-resolution and provider-ID flow is easier to follow. Behaviour, paths and log output must stay exactly as they are.

Three locals in this method have misleading names. `parsedFormId` is copied directly from `instanceLog.FormId`, and nothing is parsed. `XBRreturnFolder` is built from `basePath`, `xmlDataBaseFolder` and `returnCode`, and gets a version segment appended for FormIds 5001 to 6999, so it is the folder for any return, not an XBRL one. `hcProviderId` comes from `ResolveProviderIdForReturn`, which reads XML_Query.xml and gives 0 when the file is missing or has no parseable ProviderId. The "hc" prefix reads like "hard-coded", which is the opposite of what happens. Whoever debugs routing or calculation by provider will be pointed the wrong way.

My plan is a pure rename: `parsedFormId` to `formId`, `XBRreturnFolder` to `returnFolder`, `hcProviderId` to `providerId`. I also need to update every use. Those uses are the `isNonXbrlNon6000` test, the version-lookup range check, the call to `SelectVersionFromReportingDate`, the version append to the folder, the `ResolveProviderIdForReturn` call, the two timer log calls, the `validationFolder` combine, the `ElementRoutingResolver` and `FormulaCalculation` constructors, the calculation-pass log, the evaluator construction, and the output-folder range check. I considered also renaming `isNonXbrlNon6000` and `validationXbrlFolder`, which are odd too. I'll keep this step to the three names whose meaning is plainly wrong. `isNonXbrlNon6000` has a comment beside it spelling out its range, and widening the rename makes the change harder to check by eye.

The conditions must come through unchanged. `isNonXbrlNon6000` is true below 2000 or above 5000. Combined with `>= 5000 && < 7000`, only 5001 to 6999 take the version lookup and the NonXBRL output path, and 5000 itself is excluded. I will change only the identifier in both places, not the operators or bounds. A blank version still leaves the folder without a version segment, and the same `version` variable still feeds the output-folder choice.

Logging is one spot where a rename could leak into behaviour. The message templates use `{ReturnFolder}` and `{ProviderId}` as structured property names. Those names already fit the new local names, so I leave the templates alone, and any log queries on those properties keep working. Only the argument expressions change.

I also have to make sure the new names do not collide with anything else in the method or its enclosing scope. A lambda, a later block, or a field could already use `formId`, `returnFolder` or `providerId`. A clash there would either fail to compile or, worse, shadow a field silently. I'll search the method and the class before settling on the names. The project should build cleanly afterwards, and the `[TIMER]` and `[VAL]` lines should read the same as before.

Because nothing should change at runtime, the existing tests should pass untouched. If coverage around this method is thin, the behaviour worth pinning is this. FormId 5500 with a resolved version validates from basePath/XmlDataBasePath/5500/version/ValidationRules/ReturnVersion and writes to basePath/NonXBRLOutPut/5500/version. FormId 3000 uses no version segment and writes to basePath/Instance/3000. FormId 5000 does not take the version lookup. The ProviderId read from XML_Query.xml, or 0 when it is absent, reaches the routing resolver, the calculator and the evaluator unchanged.